The CBSupplierDelAdd wrapper does not properly release the native object it owns when disposed or finalized. Disposal should free owned native memory exactly once, never touch memory the wrapper does not own, and always finish the base class's disposal.

Dispose(bool) runs native cleanup inside a try and calls base.Dispose with a named disposing argument in the finally, on both the disposing and finalizer paths. The private helper that the try block probably calls, auxq (an unclear name that I keep so the call site matches), is still missing. So the owned CBSupplierDelAdd is never handed back through Module1.delete. The sibling wrappers in this batch, such as CBSettlementFailures, CBDeletedRecords and CBCustomAlert, follow the same shape, and I match them. I also pass the argument to base.Dispose by position, which probably removes the dependence on the base parameter's name.

The helper frees only when __ownsNativeInstance is set and NativePtr is non-null. A wrapper over a borrowed pointer must not free it. It copies the pointer and sets NativePtr to null before calling delete, so a second Dispose, or a finalizer after Dispose, frees nothing. The size passed is sizeof(CBSupplierDelAdd). Calls go through global::Module1, in line with the move away from NativeMethods elsewhere.

Tests should check four things: disposing twice frees once, a non-owning wrapper frees nothing, NativePtr is null afterwards, and base disposal still runs.